The repository tests do not yet pin down two behaviours we rely on. First, a repository resolved from the container with an existing session should work in that same session, while one resolved without a session should get its own. Second, saving a country without a name must be refused with a message naming the missing field, and nothing may be persisted. Regressions in either would go unnoticed today.

The test class already resolves repositories through IoC and queries across them, for example reading invoices back with an XPQuery on the Session of an invoice fetched with Get. Nothing yet states how IoC.Resolve behaves when it is handed a session. I want one test that resolves an IInvoiceRepository, passes its Session into the resolve for ICustomerRepository, and checks with Assert.Same that both share it. The same test checks with Assert.NotSame that a plain resolve yields a different session, so a singleton session cannot pass by accident.

The second test covers validation on ICountryRepository. It creates a Land with only Kurzbezeichnung set to "XX" and expects Save to throw BusinessEntityValidationException. The message should contain "Bezeichnung", so it reflects the validator's text rather than a generic error. Then a fresh repository looks up Kurzbezeichnung "XX" and must find nothing, which shows the failed save left nothing committed. Whether the validator really produces that wording still needs a look before I rely on it. No production code changes are planned. These tests only document the current contract.